When a vehicle or turret is destroyed and its object goes away, its life bar stays on screen, frozen where it last was. A bar with no vehicle left to follow should hide itself, so that dead turrets and vehicles leave no stray bars over the battlefield.

Today LifeBar.LateUpdate moves the bar to player.position + offset only when player is not null. Once the followed transform is destroyed, Unity's null check becomes true and the bar simply stops moving. It stays active and keeps drawing its last flag, name and hp at the last position. The bar does nothing about losing its target.

The simplest fix is in LateUpdate itself: if player is null, deactivate the bar's gameObject, and otherwise follow as before. I prefer this over having each owner (turret, drone, tank) find and remove its bar when it dies. Every owner would need that cleanup, and this check covers all of them. Deactivating rather than destroying probably keeps the bar available to the pool (GamePool.Instance.lifeBars), though whether the pool reuses inactive bars still needs a look. The class summary should mention this behaviour. A test should destroy a turret, step the engine once, and assert that its bar's activeSelf is false.